Copying a parameter set node in the Creator tree and pasting it onto another parameter set node has no test coverage. Nothing checks that the pasted set really carries the copied stored values. A user who copies one set onto another expects that recalling the target afterwards restores the values that were captured in the source. The existing parameter set scenario test should exercise copy and paste between two sets and confirm that recalling the pasted set gives back the source's stored level.

The scripted scenario in this test already builds a parameter set over Zone A and Zone B. It changes their levels to -20 and -30, recalls, and checks that the output reads "recalled: 0 -10". It then goes on to relabel the entry through LabelSettingDialog, edit its items, and reopen the project. Copy and paste between sets is never exercised. A regression where the paste drops or misroutes the stored values would go unnoticed.

I want to extend this same script instead of writing a new test, because the fixture and stored values are already in place. I take the second tree node, TreeView.Nodes[1], and cast it to ParameterSetTreeNode. I send Ctrl+C to the first entry and Ctrl+V to the second node through OnKeyDown, the same way the script already drives F2. Then I dirty Zone A's level to -20 again and recall the second set. The recall handler OnRecall is non-public, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, passing a null sender and EventArgs.Empty. The assertion then looks for "pasted set recalled: 0".

I probably need to double-check that Nodes[1] really is a second parameter set at that point in the script, otherwise the cast fails. I also need to check that pasting onto a set node copies the stored values rather than creating a sibling. Ordering matters too. This step comes after the first recall, so Zone A sits at 0 before I dirty it. It also comes before the rename and item edits, so the later "reopened" assertions about Parameter Set 1 should still apply, though the extra set may change what gets saved and is worth a look.